The login tests carry tracker-style tags like "J2-J6" in their header comment, and these mean nothing to anyone reading the tests. The WeChat login path is also split across two tests, one for the loading screen and one for the main screen. They should be one test that follows a single WeChat login from the loading screen, through it closing, to the main screen appearing. The loading check should allow more time than it does now, so that a slower load does not make it fail.

Right now WechatLoginLoadsTheMainScreen starts from the LoggedIn helper and only checks the finished main screen: UiNewGameMain, UiBottomToggles and the diamond count of 520. LoadingFillsTheBarThenOpensTheMainScreen runs its own session. It waits 3 seconds, clicks BtnAgree and BtnLoginWechat, sees UiLoading half a second later, waits 5 more seconds, and then expects UiLoading gone, UiGameEffect present and an index/index request made. Both tests cover the same WeChat login, so it gets booted twice and the steps of one flow end up in two places.

I'll fold the loading checks into the start of the WeChat test. It will build its own GameSession, click through the agreement and the WeChat button, and assert UiLoading after 0.5 seconds. After that it asserts UiLoading is gone, UiGameEffect is up, index/index was requested, and then the existing main-screen checks. I'm raising the wait from 5 to 8 seconds to give loading more room. Keeping LoggedIn here would skip the loading screen, and LoggedIn probably waits past it anyway, so an explicit sequence is the honest version. The other assertions in the file stay as they are.

I'm also dropping the "J2-J6" prefix from the header comment. The street tests get the same treatment, and their WorldTests are losing their private Lines and Answer helpers in favour of a static import of GameSession. Before that lands, I need to check that GameSession really exposes those helpers publicly. The merged test should pin down the full order: loading visible, loading gone, effect layer up, index/index called, main screen with 520 diamonds.